During light-gun calibration, an error of type 0x701 aborts the run, even though it should be handled like 0x700 and 0x704 and let calibration continue. Also, when the automatic measurement fails, the waiting side can wake before the measurement is flagged as over, so it may act on stale state.

In the error handler, only 0x700 and 0x704 pass the "continue" check. Yet inside that branch there is already a nested `if (e.ErrType == 0x701)`, which can never be true as things stand, so 0x701 falls through to the stopping path. The least intrusive fix is to add 0x701 to the outer condition so the existing inner handling finally runs. I should look at what that inner block does, so 0x701 ends up in the intended state and is not just ignored.

In the auto-measure loop, when `_iErr` is not `Succeed` the code signals `_manualWaitEvent` and then shows the error dialog via `Form_Main.ErrLightGunManager`. Only after both does it set `_isAutoMeasusreOver`. The waiting thread can resume and read the flag as still false, and the dialog may block for a long time before the flag is set. The flag therefore has to be set before `Set()`. A test should check that a waiter released by the event sees the flag as true, and that 0x701 no longer stops calibration.